When a payment note (nota de pagamento) has a retention added on the "Liq retenção" tab, for example INSS withheld from a supplier, the net amount to pay should drop by the retained value. The retention should be saved with the payment, and the printed payment process should show the net value on the payment document instead of the gross. Today the payment-note test exercises only the gross path (600,00 on the printout), so retention on payment goes unchecked. We want it working end to end and covered by the test.

The current payment-note test opens the month, creates an empenho and a 600,00 liquidação, and opens frmCadNotaPagamento from the button. It checks the "Resumo emp" grid shows EMP and LIQ, fills the DOC/TED document and saves. It then asserts that the printed "Processo de Pagamento Orçamentário" lists the transfer line with 600,00. Nothing in it touches retention. A user who withholds INSS on payment expects the net value, mskValorLiquido, to fall and that net value to reach the payment document and the report. None of that is exercised today, and the report assertion assumes gross.

I am extending this scenario rather than writing a separate test. The setup (open month, empenho, liquidação, document, printing) is already all here, and retention changes exactly what the existing report assertion checks. The fixture first needs a retention account, so I register 218810199 "INSS Retido de Fornecedores" through Contas. Then, after the Resumo check, I fill dlContaRetencao with 218810199 and mskValorRetencao with 60,00 and click btnAdicionarRet. I expect mskValorLiquido to read 540,00. The failure message joins mensagens.Lidas, so any dialog the form raised, such as an account-lookup complaint, shows up in the test output. The account field is probably a lookup control, so I still need to check that typing the code resolves it the way a user's selection would.

The test should pin down three things. The net field must recompute immediately on adding the retention. The printed DOC/TED line must carry 540,00, which proves the document takes the net and not the gross. And one row in Retencao_pagamento for this CNPJ, year and sq_notapag must hold vl_retencao = 60, which proves persistence on save. Form or save code may need changes if any of these fail.